The report service builds many of its database statements by pasting incoming values (gate link, report number, user, variant, otbor, tree links, record ids) straight into the SQL text. A value containing a quote or other unexpected characters, or a missing value, breaks the statement or changes what it means. The variant list is also built in a global temporary table, so two users loading report settings at once can overwrite or drop each other's list. Values should reach the database as proper parameters, and each request should get its own variant list.

Right now GetReportSettings reads the report number with SqlCommon.GetScalar using a string.Format over gateLink. It then builds the variant list in ##T_SPISOK, which is a global temp table. The same five-statement batch appears in three places. GetReportVariant runs ISV_get_squery_variants with link and variant formatted into the exec text. The otbor lookup, clearOVR, addOVR, saveVariant and the tree loading all do the same kind of formatting. saveVariant already passes @variant as a parameter, but repNum and user are still spliced into the same text.

There are two separate problems. Formatting caller-supplied strings into SQL means a stray apostrophe or an empty value gives invalid syntax, or a statement that does something other than intended. The global ## table is visible to every session on the server. The batch drops the table if it exists, fills it and drops it again, so concurrent callers can drop each other's table mid-batch or read rows that belong to another report. Each batch runs inside a single ExecuteDataset call on one connection, so a session-local #T_SPISOK is enough: it lives for that batch and no other session sees it. The tempdb..#T_SPISOK existence check still works for local temp tables.

For the value splicing, I'll use SqlHelper's parameter overloads everywhere, since the file already uses them for the user uid lookup and @variant. The SqlCommon.GetScalar and ExecNonQuery calls here don't take parameters, so I'll switch those to SqlHelper.ExecuteScalar and ExecuteNonQuery with CommandType.Text. The scalar comes back as an object, so I'll turn null or DBNull into a null repNum rather than calling ToString on it. Most parameters get a `?? DBNull.Value` fallback so a null argument reaches SQL as NULL instead of throwing. I'll pass otbor directly because it is already checked for null. The type of tLnk still needs a look to see whether it can be null. The @variant in saveVariant keeps its existing "" fallback.

Some edge cases. The parameters are strings, so comparisons like link=@link and users=@user depend on SQL Server converting nvarchar to the int column. That should work for numeric text, but non-numeric input now fails with a conversion error rather than a syntax error. The exec ISV_get_squery_variants call used to get a literal NULL if variant was the text "null". Now it would get the string 'null', so I need to check whether callers ever pass that. The insert in saveVariant selects @repNum and @user into columns, which also relies on implicit conversion.

I am keeping some concatenation for now and it still needs a separate look. This includes repNum inside the OV.LINK_SELF clause of the temp-table batch, which stays concatenated with + inside the string.Format wrapper. It also includes the DataTable.Select filters that append userVar and user. The three copies of the variant-list batch are identical, and I'll update all of them the same way so they don't drift apart.

Tests should call GetReportSettings with a valid gate link and confirm the "variants" table comes back with the same rows as before. They should run two such calls concurrently for different reports and check that each gets only its own rows. clearOVR, addOVR and saveVariant should be exercised with ordinary values and with null arguments to confirm NULL is stored or matched rather than an exception. GetReportVariant and the tree loading should be run with a known link to confirm the result sets match the previous output.